Both order-building routines in this trade class set the cover-position, lock and position-effect fields with enum members named Side, Lock0 and Don_tHedgeAuto. These names are unclear and no longer match the order-request enums used elsewhere in the trade code. The routines should build requests that plainly close today's position, are unlocked, and carry a matching close-today position effect. This matters because these fields decide how the exchange side handles the order. The choice should read clearly and stay in step with the other order paths.

Right now each routine builds a ReqInputOrderField. The first sets CoverPositionType to MLCoverPositionType.Side during its value assignment, and the second sets it in the same way just after creating the request. Both then finish with LockPositionType set to MLLockPositionType.Lock0 and PositionEffectType set to MLPositionEffectType.Don_tHedgeAuto before sending. The comment says both routines share these closing settings. None of these names tells a reader what they mean, and the sibling order classes are moving to the ML_-prefixed members such as ML_LOCK_NO. So this file is probably out of step with the enum definitions it compiles against.

I want these routines to close today's holdings, so I will use MLCoverPositionType.ML_COVERPOSITION_TODAY, MLLockPositionType.ML_LOCK_NO and MLPositionEffectType.ML_PositionEffect_COVER_TODAY. The cover type and the position effect should both say "today" so they don't disagree. I could have picked the plain ML_PositionEffect_COVER that another close path now uses. That path picks its close priority from configuration, though, while these routines fix the cover type to today. A generic cover effect would leave the two fields out of line with each other. I will keep both routines identical, as the comment promises, so one can't drift from the other. Everything else in these routines stays as it is: ExchangeID, InvestorID, ProductID and the rest of the assignments.

The other order classes need the same kind of rename for direction, price type, time condition and volume condition, plus a few using-directive fixes. Those should land together so the project builds as a whole. I should still check that no other caller uses the old member names. A test should build a request through each routine and assert the three fields: cover today, no lock and cover-today effect. It should also assert that the exchange and investor fields still come from the model.